The time display shows impossible values like "1min 60sec" when the remaining seconds round up to a full minute (for example 119.7 seconds). Times of a minute or more should round up once and roll over cleanly, so 119.7 shows "2min 0sec".

Today `StringifyTime` floors `mTime / 60` to get the minutes. It then takes the ceiling of the leftover seconds on their own. When the leftover is above 59, as with 119.7, the floor gives 1 minute and the ceiling of 59.7 gives 60. The result is "1min 60sec". Rounding up only the seconds part is the problem, because that rounding can spill into the minute and nothing carries it over.

I could patch this with a check for sec == 60 that bumps the minute. Rounding the whole time up once with `Mathf.CeilToInt (mTime)` and splitting that integer is simpler and keeps the two parts consistent. Integer division by 60 gives the minutes, and the remainder gives the seconds. Whole values behave as before: 120 gives "2min 0sec" and 60 gives "1min 0sec". The branch below 60 stays as it is. The doc comment needs updating to describe rounding first. Tests should cover 119.7 → "2min 0sec", 125.3 → "2min 6sec", 42.3 → "43", and exact multiples of 60.